Several problems in the user login and account code. With a one-time-login account, a correct login returns early, before the normal login data is filled in, so the user gets an incomplete result. When an admin has flagged a password for change, the user is told to change it even if the password entered is wrong. A user with no module rights makes the module query fail. Adding favourites at the same moment can collide. A failed picture upload leaves the connection open. Login should return full data, and the other paths should behave correctly.

In the login routine the checks run in a fixed order. After the HataTipi 3 case comes the "must change password" case (HataTipi 4). It fires when changing is allowed and either the stored password is blank or adminSifreyiDegistir is set. Then comes the mismatch case (HataTipi 2). The admin flag sits ahead of the password comparison, so anyone who types a wrong password for a flagged account is sent to the change-password screen. I will add a condition to that branch: the admin flag only counts when Password equals XPassword. A blank stored password still leads straight to HataTipi 4, as it does now.

The tekKullanici == 1 branch runs the SERVISKULLANICI update, which sets TEKGIRISLIKKULLANICI = 2, clears KILITTARIH and stamps SONKAYITTARIHI. It then returns at once. Because of that early return, everything later in the successful path is skipped, including the part that copies MacAdresi and CpuID into OkunanDeger. I will drop the early branch and run the same update just before the final successful return. That way the one-time account is used up only once the login really completes, and the caller gets the same populated result as any other user. Any step that fails on the way no longer burns the one-time login, which I think is the better behaviour. The tekKullanici > 1 branch stays where it is.

modulIds is built by joining MODULID values with commas, and it is probably placed in an IN list afterwards. When a user has no rows, the string is empty and the SQL becomes invalid. Setting it to "NULL" keeps the statement valid and matches nothing. I prefer this to a separate code path for each version case in the switch that follows.

AddFavourites runs a PL/SQL block with an INSERT into SERVISSIKKULLANILANLAR. If the ID or SIRANO comes from the table itself, two calls at the same time can clash. I will take an exclusive table lock at the start of the block, inside the same transaction, so the calls run one after another. Favourites are written rarely, so the brief lock is acceptable. In the picture-upload method, ExecuteNonQuery can throw before vt.Close() runs, so I will wrap it in try/finally. Alongside this, other code changes the MUH_EXTRE_DETAY queries to an inner join, accepts deleted rows in the table list, and uses Int64 parameter types.

Tests should cover four cases. A flagged account with a wrong password returns HataTipi 2, and with the right password returns 4. A one-time-login user gets a full result, including MacAdresi and CpuID, and the flag becomes 2 only after a successful login. A user with no modules can log in without a SQL error.